When the card preview calculation throws partway through applying a card's stats, the live player keeps the partially applied values. Previewing a card must never change the real player, even when the card is malformed and the calculation fails.

Today CalculateDeltas captures a PlayerStatRawBackup inside the try block, just before it starts applying card modifiers. The only restore happens along the normal path. The catch block only logs a warning, and its comment admits that the player may keep partially applied stats. A card with a broken projectiles array, such as one holding a null entry, can throw after some fields like damage have already been mutated. That leaks preview values into the live player. I'll declare the backup before the try so the catch can reach it, then call rawBackup?.Apply(player) there. Wrapping the whole body in try/finally would also work, but the normal path already restores in its own place, and I don't want to change that ordering.

The null-conditional covers a failure that happens before the capture, when nothing has been mutated yet. The catch comment needs rewriting to match. For the test, I'll set up a player with a real projectile and a card whose Gun sets damage and carries a null projectile entry. Then I'll assert that the State snapshot of the player is unchanged after CalculateDeltas.